The filter conditions built across the requirement view models and the activity query service use the combination operator members Operator.Or and Operator.And. The filter enum now names these members in upper case, so this code has to follow that naming to keep compiling. The way each filter combines its conditions must stay exactly the same.

Right now this view model builds requirementsCondition. It has IsOfType checks for Organization and Project, each set to Operator.Or. Then a nested CombinedCondition, joined with Or, ties a package type check to ElementIsInProject with Operator.And, so only packages inside the project pass. The enum members are being renamed to OR and AND, and every place that sets CombinationOperatorToPreviousCondition needs the new names. That includes the call sites that reach the enum through the RiaFilter alias. Adding aliases for the old names would leave two spellings around, so I would rather do a clean rename.

This is only a rename, so the logic must not change. Each Or has to stay OR and each And has to stay AND. If one were swapped, the elementTypeCondition grouping or the outer AND in the activity query would quietly bracket the filter the wrong way. I still need to search for any other uses of Operator.Or or Operator.And, and check that the serialized or parsed forms of the operator still round-trip. A test should build this condition tree and confirm that the operators and the grouping come out as they did before.